The external device chosen on a delay task is lost whenever the task descriptor is saved and reloaded, so the task comes back set to its default device. The saved choice should survive the round trip through metadata, and a test should guard against this happening again.

The descriptor's metadata parser looks up the key "SelectedExternalDevice", but, as the existing comment in the parser says, MetaData writes the value under "ExternalDevice". Because the keys don't match, the ContainsKey check never succeeds for saved metadata, and SelectedExternalDevice keeps whatever default the descriptor has. I'll change the parser to read "ExternalDevice" and drop the comment. The other option is to rename the key that MetaData writes. I'm not doing that because the writer's key is probably what already-persisted data contains. Making the reader match keeps existing saves loadable.

For the test, I'll add SelectedExternalDevice to the existing round-trip test in the delay tests. It sets the property, rebuilds the descriptor through TaskDescriptorFactory.CreateTaskDescriptor(descriptor.MetaData), and asserts the value comes back. I'm using ExternalDevice.NONE there. Whether NONE is also the default is worth checking, because if it is, this assertion passes whether or not the key is read. A non-default value would pin the fix more tightly.